In a level, when the player opens the shop, taps a coin pack and then cancels the purchase confirmation, the board unlocks even though the shop is still open. Tiles should stay locked until the last locking panel, here the shop, closes.

Right now every locking panel's Close (ShopPanel, SureBuyPanel, TipsforBuyCoinPanel, FailureReasonPanel) sets TileGameManager.Instance.gameStateEnum to GameStateEnum.None without condition. These panels stack. So closing the SureBuyPanel on top of the shop frees the board while the shop is still up, and the player can move tiles behind it. I could keep a lock counter, but opens and closes are not clearly paired across these panels. It is simpler to give GameBasePanel a shared helper that leaves the state alone when any locker panel is still open, asking PanelController.HasPanelOpened. The locker list needs the shop, the purchase dialog, the coin tips, the continue offer and the end screens. Each Close calls the helper before base.Close, so I assume the closing panel no longer counts as open by then; this needs checking.

The test enters a level, opens the shop, taps a coin pack and checks that SureBuyPanel appears. It then cancels and checks that ShopPanel is still open and the state is still CantMoveTiles. Last, it closes the shop and checks the state is back to None.